Three problems in the custom-drawn exam client window. Showing the window prepares its working area and repaints it, but the window never actually appears. When no close button is drawn, hovering where it would be still changes its state and the cursor. Minimizing from the custom title bar loses the window's previous state, so restoring does not bring it back the way it was, for example maximized. All three should work as a user expects.

The routine that converts WorkAreaRectangle to the screen working area and calls Invalidate stops there. It is probably this form's own Show, and it never calls base.Show, so the window is never displayed. I'll finish it with base.Show so the base form shows once the work area is set. The mouse-move hit test for the close button checks only the bounds of CloseBitmapLocation and CloseBitmapSize and CloseClickable. So when bDrawCloseButton is false, the invisible region still triggers the hover state change and a repaint. Adding bDrawCloseButton to that condition fixes it. The click handling for close probably needs the same check, which I still need to look at.

For minimize, the handler assigns WindowState through the form's shadowing setter. That setter keeps the tracked state in step with the base window, so the tracked value becomes Minimized and the maximized or normal state is lost. Saving and reapplying the old state in the handler would also work, but setting base.WindowState directly is simpler: it minimizes the real window and leaves the tracked state alone for the restore. I should confirm that the restore path reads the tracked state. Tests should check three things: minimizing from maximized and restoring comes back maximized, hovering over the hidden close area changes nothing, and Show makes the window visible.